The device test for playing a channel from the media browser accepts Connecting or Buffering as success, because tuning used to stop before the station was actually tuned. Playback now gets all the way through, so the test should require that the session actually reaches Playing.

The test connects a MediaBrowser, builds a MediaController from its session token and calls PlayFromMediaId with the music media ID for item "101". It then waits up to RunningApp.Wait for the playback state to be Connecting, Buffering or Playing. Its comment explains why: the tune stopped before TuneStation was sent (the stubs/Device README documents this), so Playing could not be reached. The stub now presumably carries the tune through, and leaving the loose check in place would hide a regression where playback stalls in Connecting.

I'll narrow the condition to PlaybackStateCode.Playing alone. The failure message still prints the last state, so a stall in Connecting or Buffering shows up clearly. I'll rewrite the comment to say the session moves through Connecting while it tunes and then plays, and drop the README reference. The stubs/Device README probably needs a look too, in case it still describes the old limitation. The RunUntil timeout stays the same. If reaching Playing turns out to be slow, that would be a separate concern to raise rather than a reason to widen the check again.